In the explorer tree, a binder node subscribes to its binder's model-added and model-removed events as soon as the node is constructed. If a model is added or removed before the node has been expanded and its children built, the handlers touch a children list that does not exist yet. Events that arrive before the children are built should be ignored without error, and building the children later should still show every model correctly.

The BinderNode constructor subscribes to the binder's events right away. ModelAdded and ModelRemoved then work directly on m_Children, which stays null until GetChildren runs. The old comment even says that early subscription is there so models added before the list is built still raise ModelAdded. With a null list, though, that path can only fail or do nothing useful. ModelAdded would try to add to a list that is not there, and ModelRemoved would try to search it. The cause is the gap between subscribing and building the list lazily.

I could create m_Children on demand inside the handlers, but then GetChildren would probably see a list that is not null and skip building the full set. The node would end up holding only the models added through events. Since GetChildren builds a child for every model in the binder when it runs, the simplest correct fix is an early return in both handlers when m_Children is null. Nothing is lost, because the later build reflects the binder's current state. The comments on the constructor and both handlers need rewording to match. A test should raise ModelAdded and ModelRemoved on a node that has not yet built its children. It should check that nothing throws, and that expanding afterwards shows exactly the binder's current models. It should also check that events after expansion still add and remove children.